Two extraction problems need fixing. First, "start with" document paths are matched case-sensitively. A document stored under "Archive/2020/Feb/" is not recognised under a configured "ARCHIVE/" prefix or its "ARCHIVE/2020/" category, even though the DMS treats those folders as the same. Such documents should be filed exactly like their upper-case siblings. Second, when a later run re-extracts a document that is already staged and the update fails, staging ends up with a second row for it. The existing row should simply be marked in error, so each document keeps one staged row.

In the filing-category lookup, a document is first tested against each entry in StartWithDocPath with a plain StartsWith. The candidate categories are then filtered the same way: the category IdDMS must start with the configured prefix, and the document path must start with the IdDMS. Plain StartsWith here is culture-sensitive and case-sensitive, so "Archive/2020/Feb/" fails the first test against "ARCHIVE/" and the document never reaches the category search. I want all three comparisons to use StringComparison.OrdinalIgnoreCase. Lowercasing the paths up front would also work, but it would change the values that are stored and compared elsewhere. Passing the comparison only where the prefix test happens keeps the fix local. The longest-prefix choice still relies on the list being ordered by length, and case does not change length, so "ARCHIVE/2020/" still wins over "ARCHIVE/" for the new document.

The second issue is in AddDocument's failure handling. On an exception it rolls back the transaction and unconditionally sets document.Id to 0, because the inserted row no longer exists. The error handler upstream then branches on doc.Id > 0. A positive Id attaches the error to the stored document. A zero Id inserts a fresh row so the failure shows up in staging. For an update of an existing staged row, the rollback leaves that row in place, yet the Id is still cleared. The handler then inserts a duplicate row instead of flagging the real one.

I want the reset to happen only when the row was inserted in this call. The method already distinguishes insert from update through documentModificationDate. When it is null or empty, the document was new, so I reset the Id only in that case. For updates the Id survives, and AddDocumentError marks the existing row. The comment in the extraction loop also needs rewording, since only rolled-back inserts now take the insert path. I considered having the caller look up the existing row by source id instead. That would duplicate knowledge that AddDocument already has at the point of rollback.

On edge cases: a document under a prefix but with no matching category, like "ARCHIVE/OTHER/" under the "ARCHIVE/" config, must keep producing the "no filing category found" error. A mixed-case path that matches a prefix but no category must also fall through as before. For updates, the staged row should keep its data and only gain the error status.

For tests, I add an "Archive/2020/Feb/" document to the start-with test. The test should pin that it gets the "ARCHIVE/2020/" category, along with its category row, and that the dashboard counts move to three total, two extracted and one in error. The existing error list should stay unchanged. For the update path, I extend the versioning test. I break the metadata settings with invalid JSON, bump D2's update date, and clear ImportFromDate so D2 is picked up again. Then I run a later extraction. Staging must equal the earlier snapshot, except that D2's status becomes 1. That shows the row was flagged and no second row was added.

That test needs a metadata row whose settings can be corrupted. So the import is probably created there with a ("title", null) metadata entry, giving the UPDATE on metadata something to hit. I still need to check that this entry does not change the earlier staged snapshot the test asserts.